Two problems with saved Camera2D views. A view whose screen anchor is off the control's centre, such as 500,300, does not come back at its saved position. A view saved without a ViewScale loads with scale 0 and breaks the screen-to-document conversions. Both should restore correctly, and a missing scale should mean 1.

Binding a DocumentElement reads every value with a default of "0". For ViewScale that gives a zero scale, and the existing comment already warns that the screen-to-document conversions then divide by zero. Defaulting ViewScale alone to "1" is the only sensible neutral value. The other keys can stay at 0, because for offsets 0 is harmless. I'll update the doc comment to say this. A test should add a Camera2D with no ViewScale, visit it (Home), and check that it ends at scale 1 with its ViewX kept.

SetCameraPosition currently assigns ViewScale, ViewX and ViewY first and calls ChangeCenter last. ChangeCenter probably adjusts the view so the same document point stays under the new anchor. That would shift the ViewX and ViewY just restored whenever the saved anchor differs from the current centre. Calling ChangeCenter first and then writing the saved values makes the saved posture win.

To pin this down, the fixture's start view moves its anchor to 500,300, off the centre of the 800x600 control. The start test should then check that ViewX, ViewY, ViewScale and ScreenX come back as 100, 50, 2 and 500, and that the loaded text is drawn at 500,300.